The payment tracker's loss-of-use view model no longer builds against the shared libraries it depends on. Those libraries now use PascalCase names for enum members where they used abbreviations or all caps: loss-of-use coverage types (fair rental, civil authority), the rent/mortgage expense type, and the message box Yes result. The loss-of-use payment posting call also takes an additional trailing argument. This file needs to follow those renames and the new call shape so the project compiles again. Behaviour must not change: the same rows, the same prompt handling, the same payment posting.

Today this view model builds three row collections through ALERow.GetRows, one per coverage type: ALE, FR and CA. GetRows gives the FR coverage a single row for the RENT_MORTGAGE expense type. Every other coverage type gets one row per LossOfUseExpenseType value, in enum order. The "are you finished entering receipts" prompt compares its result to Result.YES, and DoRecordPayments passes five arguments to PTReport.PostLossOfUsePayment. The library side has renamed all of these, so the old identifiers no longer resolve. Sibling files are being moved the same way, with Result.Yes in the dimension models and an extra trailing null for PostAdvancedPayment, so this is one piece of a wider adaptation.

I want a pure rename, not a redesign. FR becomes FairRental, CA becomes CivilAuthority, RENT_MORTGAGE becomes Rent, and YES becomes Yes. The equality checks stay exactly as they are, so FairRental still gets only its one rent row and a Yes answer still calls DoRecordPayments(true, true). For the new sixth parameter of PostLossOfUsePayment I pass null, as the PostAdvancedPayment call site does. I still need to look at what that parameter means, and confirm null keeps the old behaviour rather than leaving out something the posting now needs. I also need to check that Rent covers the same meaning as the old rent-or-mortgage member, because the comment in GetRows still talks about rent or mortgage.

A subtler risk is the loop over Enum.GetValues for the non-FairRental coverages. If the library also added, dropped or reordered expense-type members, ALE and CivilAuthority rows would change even though this code compiles. That needs a check against the enum definition. A test should pin down the behaviour: FairRental yields exactly one row, with the Rent expense type. ALE and CivilAuthority each yield one row per expense type, in declaration order. A Yes answer to the prompt records the payments and closes the tracker.